The gem use dialog is reused, and it can open still showing the "not enough gems" panel left over from an earlier setup. Also, when the resource is bought first, the builder command can run twice after the dialog closes. The dialog should always start in its normal gem-spending state, and the command should run exactly once.

The setup path already re-enables the button row, because an earlier blocked setup may have hidden it on this reused dialog. It does not reset UseGemsPanel and NotEnoughGemsPanel, though. If a previous use switched to the not-enough state, the next open inherits it. So at the same point I reset both panels: UseGemsPanel on, NotEnoughGemsPanel off. The per-case switch that follows can still change them as needed. I'm assuming no case depends on the old panel state carrying over. That needs a quick check across the switch.

In OnCloseAction, cmdn and CommandToExecute are the same object. With GetResourceFirst set, cmdn goes through ProcessBuilderCommand, and then the CommandToExecute block can run it again. I'll guard that second block with !Data.GetResourceFirst and update the comment so it says the command is processed only in the first branch. Nothing else needs to change. A test should open the dialog after a not-enough setup and check that it shows UseGemsPanel. It should also check that a GetResourceFirst close processes the command once.